When a numeric data folder (for example 533945) holds the descriptor text file named after the folder (533945.txt), the import currently ignores that file. The map-sheet description record is then never filled with the sheet name and item values the file provides. The import should read the descriptor whenever it is present and fill the ZUYOU_KIJYUTSU table from it, so that imported geodatabases keep this sheet metadata.

In frmImportGDB the loop over ImportList builds each folder path and calls GetCsvFile_ZUYOU on folder\folder.txt only when Dir returns an empty string. In other words, it calls the function only when the file does not exist. The comment above the check states this same inverted rule. The result is that a real descriptor is never parsed, and the function is handed a path that cannot be opened. The fix is to flip the comparison to <> "" and reword the comment so the call happens only when the file exists. I don't want to drop the check and call the function unconditionally, because folders without a descriptor are probably normal and should still import cleanly. I still need to look at how GetCsvFile_ZUYOU copes with the file's line structure.

For the test, I add a 533945.txt to the fixture folder in DMTests. Its lines are the sheet name, several single-value lines, a five-field line, another single line, a nine-field line, and a trailing line. After import, I read the single row of ZUYOU_KIJYUTSU and check 図名, 項目11, 項目12 and 項目21. The expected values are "533945", "g5", "h" and "i9". That confirms the file was read, and it also pins which line and which position in a comma-separated line feed each column, including the last field of the multi-value lines. Using Single() also asserts that exactly one row is written.